The purchase buttons on list rows don't know which row they belong to. A stadium upgrade, sign, achievement or stat row runs a general routine that has to work out the target from shared state on its own. Player rows only pass their object through the global selection. When several rows of one kind are on screen, a click can act on the wrong entry. Every row button should act on its own row and key. Which row kinds exist, the order they are checked in, and their labels should stay as they are.

Right now the row setup in Game attaches inline delegates. A player row sets Menus.Selected to RowDict.Obj and then calls InfoStore and SeeInfo. For the other rows, the check order decides the handler. A "StadiumRow" tag calls OpenFromRow. A row with an age field calls Registration and then NameScreen, and also gets its localized Sign, Age, Weight, Ovr and Lv titles. A row with Stars calls InfoAccolade and SeeInfo, and any other row with a purchase button calls InfoPass and SeeInfo. None of these calls receives the row or its key, so the routines probably fall back on fields like Selected or on whatever state was set last. That is the source of the ambiguity.

My plan is to give each row kind its own small action object: ShowPlayerAction, PurchaseStadiumAction, SignNewAction, PurchaseAchievementAction and PurchaseStatAction. Each is built with a RowClosure that holds the RowDict and the ID it is registered under, and its Invoke method becomes the listener, or for player rows is called from the listener. This beats just passing arguments into the old parameterless methods, because every row kind's behaviour sits in one named place and the row context goes with it explicitly. I'll keep setting Menus.Selected for player rows, since other code probably still reads it. ShowPlayerAction takes the closure first and the game second, the reverse of the others. I want that to stay consistent with how the class is actually defined. The player row is stored in Rows under Obj.id but its closure gets ID, so I need to check whether those two are always the same.

The action classes and RowClosure have to exist with matching constructors. The old routines probably need to accept row context, or be moved into the actions. The listeners are still added on every call, so repeated registration keeps stacking handlers. Tests should check that clicking each row kind's button reaches its own action with the correct row and key. They should also check that two rows of the same kind resolve to different entries, and that the branch order and localized titles are unchanged.